The output summary tables force every unit-converted result through an explicit cast to double before turning it into text. This covers flow rates and their standard, expanded and relative uncertainties. The cast is repeated in every cell of every model's table. It ties the report code to one numeric type and hides how the converted value itself would present. Each table should build its text directly from the value returned for the requested unit, so that all models format their outputs the same way. The symbols, descriptions, distribution, coverage factor and unit suffixes must stay as they are.

Right now the routine that fills the output table adds four rows: qmo, qmw, qso and qsw. Each row has eight columns. In four of them the code calls GetOutput with a name such as "MassNetOilFlowRate" or "StdWaterExpRelUnc". It indexes OutputUnit with the wanted unit (MassPerTimeUnits.KgPerhr, StandardVolumePerTimeUnits.m3perhr or FactorUnits.PerCent), casts the result to double, calls ToString, and then appends a unit label. The mass rows use m_massflowrateunits, the volume rows use m_volflowrateunits, and the relative uncertainty uses " %".

The extra cast is where the trouble is. It makes the text depend on double's own formatting rather than on whatever the indexed value provides. It also repeats the conversion the indexer was asked to do. Probably the indexer's result already knows how to render itself. If so, the cast is at best noise and at worst throws away presentation. I still need to check the indexer's return type to be sure of this. The same pattern appears in several sibling model classes. Some of them build strings with interpolation or String.Format instead of ToString. Those need the same treatment so the reports stay consistent.

My plan is to drop the cast and call ToString directly on the indexed value, keeping the unit strings and the concatenation exactly as they are. I considered an alternative: a shared helper that formats a named output in a given unit with a suffix. That would shrink the repetition, but it would add structure across many files. It would also mix a formatting decision with a refactor. Removing the cast is the smallest step, and it keeps each cell readable where it is. Interpolated and String.Format call sites already get ToString implicitly, so there too the fix is just the cast.

Some cells stay as they are. Column 4 is the literal "Normal". Column 5 still assigns (double)kfactor.InputUnit. That value uses InputUnit without a unit indexer and is stored as a number, not text, so it is not part of this change. In at least one sibling file, a few cells cast OutputUnit directly with no unit index. The indexed cast rework does not cover those. They need their own look later, not a silent assumption that they are fine. If the indexer really returns a plain double, the output text is unchanged. If it returns a richer type, the text may change, for example in precision or culture. That change is exactly what reviewers should expect and check.

Beyond this file, every model that builds the same qmo/qmw/qso/qsw table should move in step. Otherwise two models with identical inputs would print differently. Anything that parses these strings back, such as report exports or comparison tools, probably relies on the "value space unit" shape. That shape is preserved, but the number's format should be checked against those consumers.

A test should fill one model with known inputs and build the output table. It should then assert the exact strings in columns 2, 3, 6 and 7 for all four rows, including the unit suffixes and the " %" ending on the relative uncertainty. It should also assert that column 5 still holds the numeric coverage factor. Running the same fixture through each affected model and comparing the table text would show whether the models now agree.